Every test class that needs a fresh, empty data folder makes its own copy of the same helper: one calls it NewFolder, others NewData, and some tests build the temp-path-plus-GUID string inline. These copies can drift apart, and a change to where test data lives would have to be made in many places. Online tests should get their fresh folder from the shared test-run support instead. The test for a login while the server is down should check only that login ends as failed, not the wording the screen shows.

In this class, Online(server, seed) builds an Options with data = NewFolder(). NewFolder is a private static helper that returns a "psa-" plus GUID folder under the temp path. The ranking test for the offline Test client and SNS, and the clock test's second run, call the same helper. StageTests and HostTests each keep an identical private NewData, and PlayTests spells the expression out inline. That is the same logic in several places. The fix is to give Run a static NewData and call it everywhere. Run already owns the data folder of a run, so the rule for making a fresh one belongs with it. A shared base class or a second helper class is the other option, but it adds a new type for one line. Once NewFolder is gone, this file no longer uses System.IO, so that using directive can be dropped.

The login test, renamed to LoginGoesThroughTheServerAndFailsWhenItIsDown, now asserts only that LoginManager.instance.status is LoginStatus.Failed after "wait 8". It no longer runs "show" or looks for "label Text: Login failed: ". The status is the behaviour the test is about. Matching the label text ties it to presentation wording, which is a separate concern. Whether any other test still covers that message needs a look.

Other tests that need a fresh folder but no particular Options move to Run(null, seed), so Run probably has to make a fresh folder itself when given null. I need to confirm that before relying on it. Every call to Run.NewData must return a distinct, unused path under the temp folder, as the old helpers did, so runs never share state. After the edit, the ranking test should still list the fixed users and the clock test should still see the system time.